The parameter carrying the update outcome in `AddRecordToLog` is spelled `resul`, a typo that makes the logging method harder to read and search. It should be spelled properly, with no change to what gets logged or counted.

`AddRecordToLog` takes a path, a `PermissionsUpdateClass.ResultUpdatePermissions` value named `resul`, and a failure reason. It compares that value against `UP_OK` to write a timestamped line to `okLogFile` and bump `okcount` and `okcountPart`. It also compares it against `UP_SKIPPED` to write to `skippedLogFile` and bump `skipcount`. The name is just a truncated "result". It reads like a mistake and trips up anyone grepping for result handling.

I'll rename the parameter to `result` and update both comparisons that read it. The branch logic, the log line format and the counters stay exactly as they are. Further down, other branches of the method probably also read the parameter. Those need a look so that no reference to `resul` is left, or the file won't compile. Callers probably pass the argument by position. Any call that uses the named argument `resul:` would break and needs updating, so I'll check call sites. No new test is needed beyond confirming the build and existing behaviour are unchanged.